The test-result values for pass and fail are being standardised on upper-case names, `TestResult.PASS` and `TestResult.FAIL`. The MPP negotiation-phase test case still uses the old mixed-case `Pass` and `Fail` when it records results for its sub-items. This applies to the ACK check, the ping-phase lookup, the 512-bit FSK check, the FSK responses, and the ping after EPT. Many other test-case files have the same problem. Every test case should use the new names so the project builds against one consistent set of result values. What each check decides must not change.

In this negotiation-phase test case, several sub-items get a result through `UpdateTestResult`. `_Item3` passes when the response is an `AckBytePTX`. `_Item4` passes when a ping phase follows the negotiation phase. `_Item5` passes or fails depending on whether `_fopmsg.F_switchingCycle` is 0. `_Item6` and `_Item7` pass when the matching message is an `MPPfskResponse`. `_Item8` passes when a ping phase is found after EPT. All of these currently name `TestResult.Pass`, and `_Item5` also names `TestResult.Fail`.

The need is purely one of naming. The pass and fail values of `TestResult` are spelled in upper case from now on. Probably the enum itself is renamed in its own file, which still needs a look to confirm. Every call site has to follow, or it stops compiling.

I could keep the old spellings working through aliases, or convert somewhere central. The call sites use the values directly, though, and the other test-case files in this effort are being edited the same way, by straight substitution. So I take the plain rename here too. Two spellings for the same result would only invite the mixed usage this is meant to remove.

The edge cases are about keeping everything else fixed. The conditions stay exactly as they are: the `msgType` comparisons, the `F_switchingCycle == 0` test and the null checks on the phases. The mapping texts passed to `UpdateTestResultswithMapping` and the order of `AddTest` calls also stay the same. The comments still mention `NotCompleted` and "Fail" in prose. I leave those words alone, since they describe behaviour rather than name a value. I am not touching any other `TestResult` member here; whether `NotCompleted` is renamed is a separate question for the enum's owner. Some branches use `TestResult` outside the hunks I am editing, such as the `else` under `_Item7`. Those need a quick scan so that no stray `Pass` or `Fail` survives in this file.

Beyond this file, every other reference to the old names has to change as well. That includes the Qi v1.3.2 and v1.3.3 cases, the FOD pre-power-transfer checks, the helper methods, and the `WelvoTra` projects. Building the whole solution will find any that remain. One subtler point: results may be written to reports or stored by their enum name. If so, the text would turn from "Pass" to "PASS", and any consumer that compares strings would break. That probably deserves a check. A test should pin down that a run of this test case marks each item exactly as before: item 3 passes on an `AckBytePTX`, and item 5 fails when the switching cycle is nonzero. Where results are serialised, it should also fix the expected name.